The elf screens react to ElfMode updates by comparing raw numbers like 1, 7, 18 and 19. Nobody can tell what these numbers mean without digging into ElfMode, and they break quietly if a value is renumbered. The handlers should compare against ElfMode's named update codes so each branch reads clearly.

This screen's handler for ElfMode data updates branches on integer codes. 1 and 7 both call UpdateInfo and UpdateElfList, and 18 or 19 calls UpdateSkill. A comment explains the numbers, but the comparisons themselves say nothing about intent. The same pattern repeats across the other elf views: the release view closes on 12, the advance/star screen closes on 4 or 5, the capture view handles 14 and 15, and the main store view has a long chain from 2 to 17. The values presumably originate in ElfMode, which probably raises these updates with the same numbers.

I will replace each literal with the matching ElfMode constant. For this view that means UPDATE_ELF_ELFLIST, UPDATE_ELF_ACTICE, UPDATE_ELF_EARN_SkillList and UPDATE_ELF_EARN_SkillOn, and every other view gets the same treatment. I am not merging the identical 1 and 7 branches here. I am also not reworking the dispatch into a switch, because this is a readability change only and the behavior must stay identical. The risk is mapping a literal to the wrong constant. A check should confirm that each constant's value equals the number it replaces, and that each view still refreshes or closes on the same codes as before.